When the Exchange calendar day view loads several timelines and one of them fails partway through, for example because the calendar service refuses it, every timeline gets reported again as a null result. That includes timelines that already loaded and were reported. Those good results then get overwritten with failures. Only the timelines that have not been reported yet should come back empty, and the earlier ones should keep their activities.

Inside the work item, the loop goes through timelinesWithTimestamps.Keys and calls onLoadComplete once per timeline as each one finishes. If an EWSNotLicensedException or an Office365ExceptionBase is thrown, both catch blocks build a null result for every key in timelinesWithTimestamps. A timeline already reported to the caller with real activities then gets a second callback carrying null, and that probably wipes what the UI shows. The fix is to track which timelines are still outstanding. I'll copy the keys into a list before the try, remove each timeline right after its successful onLoadComplete, and build the failure dictionary from that list in both catches. I could instead rebuild the set from a counter or an index into the keys, but an explicit list is simpler and stays correct whatever order the keys come in.

One edge case: if the callback itself throws one of these exception types, that timeline is still in the list and gets the null result too. The catches only handle these exception types, and any other exception still escapes as before. The test should load two timelines where the second is refused. It should check that the first keeps a non-null result and that only the refused one comes back null.